The scene-building helper has become hard to follow, and I want it tidied without changing what the built scenes or board dumps look like. The Dalrimex popup's setup is split up and mixed into the bank popup's. It also relies on a blanket fill of its whole content tree, where its popup, npc and background mask should be set up directly. The portal tile is built differently from the other theme tiles. Both board dumps format their rows separately. The null-field check reads each field three times. Each piece should read clearly on its own.

The null-field fill loop currently calls f.GetValue(c) up to three times in one condition. It skips a field when the value is a non-null reference, unless that value is a UnityEngine.Object that Unity's overloaded equality reports as null. I want to read the value once and branch on its kind. For a UnityEngine.Object, skip when Unity's != says it is alive. Otherwise, skip when the plain reference is non-null. Working through the cases gives the same result each time: a true null, a destroyed Unity object, a live Unity object and an ordinary object all behave as before. So this is only about readability, and the Unity-aware cast has to stay so that destroyed objects still get filled.

For the portal, the code today creates the tile as Tile<Portal> and then bolts a ThemeSelector onto it. DirDown and the tiles near it are created as Tile<ThemeSelector>. I'd rather build the portal the same way: make it a ThemeSelector tile and add the Portal component to that GameObject. Whatever Tile<T> does to its component, probably naming, parenting and possibly filling fields, then happens to the ThemeSelector here just as it does for the sibling tiles. The component order on the object also changes. I still need to check that nothing looks up the portal's first component or depends on Tile having processed the Portal itself. cachedTransform and the prefabManager.portal assignment stay exactly as they are.

The popup section has the real ordering mess. Dalrimex calls FillAll on its content and hides that content. Only afterwards, inside the bank block and after the bank content is already hidden, do dalrimex.popup, dalrimex.npc and dalrimex.spriteBackgroundMask get assigned. I want each popup built in one block: buttons, then popup, npc and the UISprite mask, then SetActive(false) on the content last. Bank already mostly followed that pattern. Dropping FillAll for Dalrimex is deliberate. It filled whatever happened to be null under the content tree, which hid which references the popup actually needs. I still need to check that no component under dalrimex.content, such as the button objects, relied on FillAll to fill a field that something reads later.

A broader option would be to keep FillAll and call it on the bank content too, for symmetry. I'm not doing that. It would create placeholder objects for fields nobody asked for, and it makes the scene's shape depend on reflection over whatever components end up there.

In the board dump, the player grid and the floor grid each build a row the same way: a two-space indent, then cells padded to two characters and joined by single spaces. The floor loop pads inside the cell loop, and the player loop pads in the Select. I'll move that into one small helper that takes raw cell codes. The floor loop then stores just the code, or "E" for an empty floor, and the padding happens in one place. Output is identical as long as every code stays within two characters. A longer code would still widen its column, as it does now.

For tests, existing board-dump expectations should pass unchanged, which pins down that the row format did not shift. For the scene, I'd check several things. The Dalrimex and bank popups should each have non-null popup, npc and spriteBackgroundMask objects parented under their own content, and both contents should be inactive after setup. The portal prefab should carry both a Portal and a ThemeSelector, with prefabManager.portal pointing at its transform. A field holding a destroyed UnityEngine.Object should still get replaced by the fill loop.